When the application stops its add-ins, they keep running on Mono. Stopping looks for running processes by the add-in's name, but under Mono every add-in's process is named after the runtime (mono-sgen), so nothing is found and nothing is killed. Add-ins should be stopped reliably on every platform, so that no orphaned processes are left behind after they are turned off.

Today the start routine calls Process.Start(sExecutable), throws away the returned Process, and records only apName in sRunningAddIns. AddInStop then calls Process.GetProcessesByName(apName) for each recorded name and kills whatever matches. That lookup depends on the OS process name matching the add-in's name. Under Mono it does not: the process is the runtime, so the lookup comes back empty and the add-in survives. Looking up by name also risks killing an unrelated process that happens to share the name.

I'll make sRunningAddIns a List(Of Process) and store the object Process.Start returns. Stopping then walks that list, kills each process that has not exited, and removes it from the list. That is exact on every platform and needs no name matching. The HasExited check covers an add-in the user already closed. Process.Start can return Nothing in some cases, so I need to look at that path, because HasExited would throw on it and the Try would stop the loop partway. Other code that reads sRunningAddIns as strings needs checking too. A test should start an add-in under Mono and confirm that AddInStop really ends it and empties the list.